The level tests' helper that checks a block is built whole also checks where every item sits. Wall borders must sit half a unit beside a wall, and other non-hole items on an open cell unless a flag says they are not at rest. That only holds right after the level starts. The new control and life tests want to check each block after the window shifts and after things have moved, so the helper should check only what holds at any time. Item placement should still be checked once, at start. Comparing wall layouts should take one call for the whole level.

Right now AssertBuilt(level, b, itemsAtRest) does two jobs. It checks that the wall mesh triangle count and the collider triangle count agree with the block's walls, counting holes as open. It also walks block.Items: each Border item must have a wall cell half a UnitSize away in one of the four sideways directions, and other non-hole items must sit on an open cell, unless itemsAtRest is false. The flag exists only because items can move, and it leaves the Border check in force even when the caller knows nothing is at rest.

The shift tests need AssertBuilt for every block after the window moves. By then enemies have walked and photons have flown. Whether borders still pair with a wall beside them after a shift is something I would rather not rely on in a helper meant to hold at any moment. A boolean that switches off half the item checks is also a weak contract. So AssertBuilt keeps only the mesh and collider checks and asserts that block.Items is not empty. That still catches a block rebuilt without items, and it drops the parameter.

The placement checks move into StartBuildsNineBlocksFromTheirCoordinates, right after the first frame, where items are known to be at rest. The loop is the same as before: the Border check uses the four sideways vectors, and every non-hole item must be on an open cell. At the same time Play.Walls changes from one block to the whole level, returning one array of Active flags per block in CurrentLevel. The start test then takes one snapshot and compares the rebuilt level's snapshot with a single Assert.Equal rather than nine. The control tests use the same whole-level form to compare before and after a shift. Any other caller of the old Walls(level, block) or the three-argument AssertBuilt needs updating, so I should search for them.

The start test should still pin down that each block has both walls and open cells, that two builds give the same walls for the same coordinates, that meshes match walls, and that items are placed correctly at start. The shift tests lean on the slimmer AssertBuilt.